In the report, when a line has a non-deductible VAT record (`kanun`) but no withholding amount, the deductible VAT is not reduced by the non-deductible part. A missing withholding amount should count as zero so the deductible VAT comes out right.

For each item the code sets `_kdvTutar` to `_kdv - kanun.KdvTutar - item.TevfikatTutar.Value` inside a try/catch whenever `kanun` is not null. `TevfikatTutar` is nullable. When it has no value, `.Value` throws, the empty catch swallows the exception, and `_kdvTutar` keeps whatever it held before. That can be the full VAT, not the VAT minus the non-deductible amount. So lines with no withholding show too much deductible VAT, and nothing reports the failure.

I'll keep the statement and the try/catch as they are and read the withholding with `?? 0`, so a null simply means there is nothing to subtract. The comment's example, Kdv 180 with withholding 36 and non-deductible 20 giving 160, still holds. I could check `HasValue` and branch, but coalescing is shorter and gives the same result. The nearby `item.Net.Value` calls still throw if `Net` is null. I'm leaving them alone because they are a separate concern. A test should build an item with a `kanun` record and a null `TevfikatTutar` and assert that `_kdvTutar` equals `_kdv` minus `kanun.KdvTutar`. A second test should assert that the withholding case still yields 160.